The order-realization info dialog (FrmVydejObjednavekInfo) should start its Print, Open document and non-goods cards checkboxes from each user's personal settings. Those per-user lookups need to resolve against the core settings classes that hold these values, so that the dialog compiles and picks up the user's real preferences instead of failing or reading the wrong source.

In its setup code the form sets chkUpdatePrice from Config.Global and sets chkPrint, chkOpen and chkNezbozoveKarty from the current user's settings, keyed by CurrentConnection.mdCurrent.User.ID. The three user calls are written as a bare Settings.User.… path. The per-user functions Realizace_NabizetTisk, Realizace_NabizetOtevreniDokladu and ShowAddServiceDialog are now provided by the Orders and UserInterface settings classes, reading setting IDs 30000221, 30000222 and 30000220. A bare Settings probably doesn't bind to those classes from this form's namespace, or it is ambiguous. I think qualifying the path with Core is the cleanest fix, and it matches how the new printing code refers to Core.Printing and Core.Setting. An Imports alias would also work, but it could change how other unqualified names in the file resolve.

Nothing else in the form has to change. The chkUpdatePrice line and the later partner lines stay as they are. I still need to check that Core.Settings.User really is the namespace holding Orders and UserInterface. A test should open the dialog for a user whose three settings are toggled and assert that each checkbox matches its setting.